The public field that receives PowerPoint's process id after conversion is called `pageCount`, which suggests a page total. The local flag for whether a POWERPNT process is running is called `OpenPDF`, which suggests a PDF. Both names mislead anyone reading or calling this cleanup code. The field, the flag and the doc comment should say what they actually hold, and behaviour must stay the same.

After closing the presentation and quitting the app, the cleanup loop calls GetWindowThreadProcessId on app.HWND. It writes the PowerPoint process id into the public field `pageCount`. It then checks IsProcessOpen("POWERPNT") into `OpenPDF`, calls Tool.StopProcess(pageCount) when that check is true and the thread id is non-zero, and breaks when either the process is reported open or the thread id is 0. The logic is fine. The names are the problem: nothing in this block counts pages, and nothing checks for a PDF. I'll rename the field to `processId` and the local to `powerPointOpen`. I'll also rewrite the doc summary to say the field is the PowerPoint process id found by TemplatePhotoBooksCreatePdf, and update the inline comment that mentions pageCount.

I'm renaming rather than adding a new field alongside the old one, because a duplicate would leave two names for one value. The conditions and call order stay exactly as they are, and so does the NotifyExeExit call. Because `pageCount` is public, any other code that reads it will break when it is renamed. I still need to search the project for those uses and update them, in case something reads it as a real page count. No behavioural test is needed. A build plus a quick conversion run should confirm that PowerPoint is still stopped afterwards.